This sales order transfer-modify form no longer builds against the current SOLRIFEN UI library. The library has renamed the toolbar button values, the sum-row style values, the expression kinds used for grid totals and the form size modes, so the old names this form uses no longer resolve. The form should compile again and behave as before. The toolbar should offer clear, create and retrieve. The grid should keep a totals row covering the same quantity columns. The edit dialog should still open at its fixed 940x200 size. Without this, the module cannot build or ship.

Today the form builds its toolbar from ToolButton.buttonClear, buttonCreate and buttonRetrieve. On load it sets dgvMaintain.SumRowStyle to eSumRowStyle.SpecialSum. It totals eight quantity columns, from NInit through NModifyQty, with CellExpCommon.eExpression.SUM. Before opening the edit dialog it sets FormSize to BaseForm.FormMeasure.resetWidth and then fixes the dialog at 940x200. Apart from buttonClear, none of these members exist under those names in the library any more, so the form fails to compile. Nothing here is a logic bug. The work is to move each usage onto the library's current vocabulary and keep the meaning.

Some renames are direct. buttonCreate becomes ToolButton.Add and buttonRetrieve becomes ToolButton.Refresh. buttonClear keeps its name, so the array stays at three entries. The expression kind SUM becomes Sum, and the same rename is going through the other forms in the solution. For each of these there is only one sensible target, so I map them one for one and don't rework the code around them.

The sum-row style and the form size mode need more judgment, because the old and new values don't line up by name. For the grid I pick AlwaysAtScreenBottom. The other choice the library offers is AlwaysAtDataTail. Keeping the totals pinned to the bottom of the screen is probably closest to what SpecialSum gave this form, since it totals several long columns. For the dialog, the comment says the size mode is set first so that the explicit 940x200 size is the one that applies. The new FormMeasure.Other is the mode that leaves sizing to the caller, so the Size assignment after it should still win. resetWidth would have changed the width itself, so it would be the wrong fit here. I keep the order of the two statements as it is.

There is also a name clash. The library now has EventAndDelegate under SOLRIFEN.UI.UserControls, and the bare name is probably ambiguous with another type or namespace these using directives bring in. A using alias that points EventAndDelegate at SOLRIFEN.UI.UserControls.EventAndDelegate fixes this without qualifying every use. Beyond the hunks I'm editing, I still need to check the form's ToolStripItemClick handler. If it switches on the old button names, buttonRetrieve and buttonCreate have to become Refresh and Add there as well, or the buttons will do nothing. The self-defined button list should also be checked against the new API.

To verify, first the form has to compile. When it opens, the toolbar should show clear, add and refresh in that order, and each should still trigger its old action. After retrieving data, the totals row should sit at the bottom of the visible grid, with N0-formatted sums for all eight columns, including grouped subtotals where groups are set up. The modify dialog should open at exactly 940x200. A sensible edge case is an empty result: the totals row should still show and must not throw.